Today the dictionary maintenance form opens only on one fixed category of the general dictionary (wz_zdb). Users who prepare occupational-health import sheets need the dictionaries that import reads: work type, workshop, category, harmful factor and occupational contraindication. They have no single place to look these up or add to them. Opened without a category, the form should let the user pick one of these dictionaries and maintain its entries, so import sheets can be matched against the stored terms.

Frm_WZ_ZDB takes a category id as a string and keeps it in a readonly int, zdflbId. Its grid and its add/modify buttons all work against that one category, and the caller's refresh runs after each change. Nothing lets the user change the category once the form is open. The occupational import (ExlBF.importExcel_ZYB) probably reads several categories, so users would need a separate entry point for each one.

I'll treat an empty category string as "let the user choose". In that case I place a LookUpEdit in the button panel. It offers the five categories with ids 10001 to 10005. When it changes, it sets zdflbId from StaticTool.ToInt of its value and calls Bind(). So zdflbId can no longer be readonly. I hard-code the list instead of reading it from a category table. The import expects exactly these ids, so fixed rows keep the picker in step with the import. The ids should still be checked against what importExcel_ZYB actually uses. I set the initial value to 10001 so that the grid opens filled.

Edge cases: setting EditValue in the constructor fires EditValueChanged, and that runs Bind() before the grid controls are added to the form. I need to make sure Bind() only fills the data source, or else guard it. btnAdd and btnModify have to read the current zdflbId, not a stored copy. Some caller, probably the import screen, must open the form with "". A test should check that each choice reloads the grid. It should also check that a new entry lands under the selected category id.